The project diameter is a whole-number size, yet code that reads it keeps casting the value to int. This clutters the diameter-step logic and can hide truncation. The diameter should be handled as an integer throughout, so the growth check and slope selection stay exact and easy to read.

In the diameter-step block, I read `pot.Mytrb.GetProjectDia(false)` into `oldD` with an `(int)` cast and then call `Select_And_SetNextDia()`. I compare `oldD` against a freshly cast diameter to decide `grew`, and on growth I pass another cast value to `SelectUklon` before calling `SET_UKLON`. The casts exist only because the getter does not return an int. If it returned a fractional value, truncation could make a small increase look like no growth, or the reverse. I would rather fix the type at its source, so `GetProjectDia` returns int, than keep scattering casts at each caller.

Once the getter returns int, the casts here are noise and can go. The logic stays the same: `plusD` still accumulates `grew`, and an empty `del` still sets `vds_res`. In C#, assigning a double to `int oldD` without a cast would not compile, so the getter's signature must change alongside this. Other callers of `GetProjectDia` probably need the same cleanup, and `SelectUklon`'s parameter type still needs a look. A test should pin down two cases. A step that really enlarges the diameter applies `SelectUklon` of the new size. A step that leaves the size unchanged keeps the current slope.